The custom menu management controller is hard to read and maintain. Nearly every type is spelled out with its full namespace: the controller base class, action results, JSON results, select lists, HTTP attributes and the menu model. Some local names are unclear or clash with type names. The file is also wrapped in a directive that hides missing-documentation warnings. The controller should read like ordinary MVC code, with short type names and clear local names, so it can be reviewed and changed easily. Its behaviour must stay exactly the same.

Today the controller works, but almost every signature is written with full namespaces. It derives from System.Web.Mvc.Controller. Its actions return System.Web.Mvc.ActionResult or System.Web.Mvc.JsonResult. The POST actions carry System.Web.Mvc.HttpPost, and Create and Edit also carry System.Web.Mvc.ValidateInput(false). Create takes a Project_Website.Models.Custom_Menu, and Laysubmenu_menu calls System.Linq.Enumerable.ToArray as a static method instead of the extension. The same file already uses SelectListItem, FormCollection, JsonRequestBehavior, SystemDBContext and LINQ query syntax without qualification. That mix tells me the qualification is just noise, not something the compiler needs.

That mix also tells me what the using block probably holds. Query syntax over _DBContext.Custom_Menus only compiles with System.Linq imported. The bare SelectListItem and FormCollection need System.Web.Mvc, and SystemDBContext probably comes from the models namespace. So I can drop the qualifiers and call select_list.ToArray() directly, without adding imports. I still need to look at the using directives near the top before I finish, to confirm that Project_Website.Models is in scope for Custom_Menu. If it is not, I add that one import rather than keep the long names.

Two local names need attention. In Select_Custom_Menu the list being built is called select_menu2, which reads like a second query rather than the dropdown items, so I rename it to list_menu. In Delete the local inside the loop is named Custom_Menu, exactly like its type. Once the type is no longer qualified, that line would read as Custom_Menu Custom_Menu. C# allows this, but it is confusing, so the local becomes custom_menu. That matches the parameter name Create already uses. The assignment of Tinh_trang_xoa = true, the UpdateModel call and the single SaveChanges after the loop stay as they are.

The file opens with #pragma warning disable 1591 and closes with the matching restore. That warning is about missing XML documentation on public members. I would rather remove the suppression than keep a file-wide blanket over it. If the project generates XML docs, the public actions here may start producing warnings. That is acceptable and visible, but it is worth checking the build settings so nobody is surprised.

I am deliberately not touching anything else. The Session["TaiKhoan"] checks, the paging in Index, the placeholder entry "-- Chọn sub menu --" with Value "0" and Selected = true, the filter on Tinh_trang_xoa == false and Vi_tri, and the "ID"/"Ten" fields passed to SelectList all stay as they are. Signatures keep the same parameter names and order, so model binding for select_vitrisubmenu, select_loaimenu and select_vitrimenu is unaffected. Attribute order on the POST actions is also kept. Nothing in routing or the views should need to change.

Since this is meant to change nothing in behaviour, a test should pin the observable outputs. Select_Custom_Menu should return the placeholder item first, followed by one item per non-deleted menu at the given position. Laysubmenu_menu should return JSON with the same ID/Ten pairs and still allow GET. Delete should mark every selected menu as deleted and redirect to Index. The main check is that the project compiles with the short names, which confirms the imports resolve to the same types as before.